The monthly working-history update matches stored rows in tr_working_history_monthly without comparing the first contractor and first branch codes. A stored row can therefore be updated with figures from a different first-tier contract chain, which corrupts the monthly aggregates. A separate query later in the file selects tmp.working_year_month_cutoff_date, which is probably not the column the temp source holds, so that query fails or returns the wrong month. Both need to yield correct data.

The update that pushes temp aggregates into tr_working_history_monthly inner-joins on kyosai_keiyaku_code, branch_code, construction_code, and the upper and own contractor and branch codes. It leaves out first_kyosai_keiyaku_code and first_branch_code, and the comment above the join admits that a row can match even when those codes differ. When two chains share everything except the first-tier contractor, one temp row can match the other chain's stored row and overwrite it. Probably both temp rows then hit the same target and the result is nondeterministic. I'll add equality on both first-tier columns to the ON clause and rewrite the comment to match. I'm keeping the inner join, since new rows still go through ReplaceWorkingHistoryMonthly. I should check that neither column can be NULL on either side, because plain equality would then silently skip those rows. A test should set up two stored rows that differ only in first_kyosai_keiyaku_code and confirm that only the matching one changes.

The second problem is in the later SELECT, which reads tmp.working_year_month_cutoff_date. The temp source very likely carries working_year_month, so I'll select that column and alias it as working_year_month_cutoff_date. That way whatever reads the result by the old column name keeps working. I still need to confirm the temp table's schema and that working_year_month has the value callers expect there.